The CPE web-service client in the WSAFIPFEC.CPE namespace does not compile. The private completion callbacks on CpeService, such as OnautorizarCPEDuctosDGOperationCompleted and OnconsultarCPEAutomotorOperationCompleted, cannot raise their "...Completed" notifications as they are written, so the async overloads of these wscpe operations are unusable. The build needs to succeed again. Subscribers must still receive the same completed-event arguments (result, Error, Cancelled, UserState). A completion that finishes with nobody subscribed must still be dropped quietly. The sibling CPE2 and CPETest clients have the same breakage.

Each async operation on CpeService ends in a private callback. The callback checks whether anyone is subscribed to the matching "...Completed" member. If someone is, it casts the argument to InvokeCompletedEventArgs and raises the event with a typed args object that wraps Results, Error, Cancelled and UserState. Right now the null check and the invocation both go through the public event name, for example autorizarCPEDuctosDGCompleted or editarCPEConfirmadaAutomotorCompleted.

This is why the class fails to build. In this partial class the events are probably no longer plain field-like events that the class can compare with null and call directly. The delegate storage sits in private fields with short names: kx, ky and kz, then la through li. Those fields are what the class can actually test and invoke. Why the storage carries names like these is unclear, but the other partial files of the class reach the same fields. So the callbacks have to read and call the fields, not the event names.

I could rename the fields to match the events, or go back to field-like events. Either choice would mean editing the event declarations and every other partial file that reaches the storage, and that spreads well past this one compile error. Pointing each callback at its existing field is the smallest fix that keeps behaviour the same. The cast stays as it is. Each typed args class is still built from the same four values. The existing comments still hold: Error and Cancelled travel with the result instead of being thrown, and a completion with no subscriber is discarded.

The risky part is the pairing. There are twelve callbacks in this file, and each field has to be the storage behind the right operation. The pairs are kx with autorizarCPEDuctosDG, ky with autorizarCPEEmisionDestinoDG, kz with consultarCPEAutomotor, la with nuevoDestinoDestinatarioCPEAutomotor, lb with regresoOrigenCPEAutomotor, lc with its DG variant, ld with regresoOrigenCPEFerroviariaDG, le with regresoOrigenCPEEmisionDestinoDG, lf with desvioCPEAutomotor, lg with confirmacionDefinitivaCPEAutomotor, lh with editarCPEAutomotor and li with editarCPEConfirmadaAutomotor. A wrong pairing would still compile, since every delegate has the same shape, but it would send a result to the wrong subscribers or to none. Before settling the names I will check each one against the event's add and remove accessors.

The same fix is needed elsewhere. The CPE2 and CPETest CpeService classes have their own callbacks that need the same treatment with their own field names, fh through fk and ax and onwards. Those two classes also carry the generated-code, DebuggerStepThrough, DesignerCategory and WebServiceBinding attributes, which are probably applied again in another partial file, and a repeated attribute is a build error. CPE2TEST's CpeService is missing operations that its callers use, such as consultarCPEDGPendienteActivacion, and those need to exist with the same request and reply elements as the sibling folders. Other partial files still need a look for leftover direct uses of the event names.

A test should subscribe to one event, for example consultarCPEAutomotorCompleted. It should then drive that callback with a known InvokeCompletedEventArgs and assert three things: the handler fires exactly once, it receives the correctly typed args, and Error, Cancelled and UserState arrive unchanged. A second case should subscribe to one operation's event, complete a different operation, and assert that the handler does not fire, which catches a wrong pairing. A third case should complete with no subscriber and assert that nothing is thrown.